The test scenes treat every GUI panel as if it were always on screen, so tests can press controls and see pages that a player could not reach yet. Panels should stay out of view until the game's scripts bring them in, and a control on a hidden panel should not respond. The stage save test then has to follow the path a real player takes.

Today the stage test hovers the mouse over Bag3 and expects RoleEquUse to become active at once. That only works because nothing in the scene is hidden. Once panels are off screen until shown, that equipment view belongs to the game menu's hero-attributes page. So I first assert that it is still inactive after the hover. Then I press MenuBut and HeroAtrbBut, wait a frame, and only then check the item name and its yellow colour. Later, after the intro pages, the teaching overlay is probably still up and in the way of the menu. So I quit it with QuitTeach and QuitTeachYes, giving the latter time to settle, before I open MenuBut and go back to the main menu.

The save check compares the level against 60, which is the level a new game starts with. That cannot tell a real save of the current state from a leftover default. I set RoleLVNum to 7 before saving and expect "7" in PlayerLv1 and 7 after loading MyHero1, as I already do with the gold value of 777. The test should pin down that hidden controls do not respond and that the saved slot reflects the current level.